The factory that builds search field values and checks value types for search fields no longer matches the current `FieldType` and `IshValueType` enumerations. It still uses member names such as `List`, `MultipleList`, `Link`, `Multilink`, `Element`, `Value` and `ID`, so it does not build against them. The factory needs to use the current members and keep the same search behaviour. Element-searched list and LOV fields should still be rewritten to stored values. The same value-type rules per field type should still be enforced, so searching keeps working once the enum update is in.

Right now the factory switches on `fieldDefinition.Type` in two places. The first builds the search value. For list and multiple-list fields, and for LOV fields, searched with the element value type, it rewrites each item to its stored value. For list fields it does this through `CardValueParser.ParseCardValue(...)?.ToString(IshValueType.Value)`. An item is kept as given if the parse throws, returns null or yields an empty string. Booleans, links, multilinks, text and anything unknown fall through to `IshSearchStringFieldValue`. The second switch validates. List, multiple-list and LOV accept only value or element. Everything else accepts only value. A guard above it allows only ID, element or value at all.

The need comes from the enumerations. `IshValueType` now has lowercase members (`id`, `element`, `value`, `none`, `label`). `FieldType` now has `LovElement`, `CardReference` and `MultiCard`, and related files already refer to `CardReference`. The old names in this factory won't resolve, so the file has to be brought in line. I want the meaning of every branch to stay as it is.

The mapping I'm going with: the two list cases become the single `LovElement` case, and `Link` and `Multilink` become `CardReference` and `MultiCard`. Each `IshValueType` member becomes its lowercase form. I could instead add aliases or a translation layer that keeps the old names. But the rest of the code base is moving straight to the new names, as the metadata accessors and `IshRequestedField` show. A shim here would just leave two vocabularies around. A direct rename keeps the element-to-value rewrite, the pass-through of bad items and both validation branches exactly as they are.

The merge of two list cases into one is the edge case I need to think about. Before, list and multiple-list shared one branch with identical handling, so folding them into `LovElement` loses nothing in this file. I should still check that every field formerly typed as list or multiple-list now maps to `LovElement` and not to some type that would land in the default branch, where an element search would be rejected. I also want to confirm that `CardReference` and `MultiCard` are what old link and multilink fields became. If either is actually handled as a list elsewhere, this validation would wrongly allow only value. There is also a visible side effect. The exception messages interpolate `{ishValueType}` and `ishValueType.ToString()`, so they will now print lowercase names. That fits the quoted allowed values 'element' and 'value' better, but any test asserting the exact message text needs a look.

Other places probably need the same treatment. That means anything else referencing the old `FieldType` or `IshValueType` members, plus callers that parse user-supplied value-type strings into the enum. Those callers may have relied on case-insensitive parsing against the old capitalised names, and that still needs checking. `IshLevel` is untouched here.

Tests should pin down four things. First, an element search on a `LovElement` field and on a `LOV` field rewrites items to their values, while an unparseable or empty-mapping item passes through unchanged. Second, a value search on those fields leaves items alone. Third, `id` is rejected for `LovElement` and `LOV` with the "element or value" message. Fourth, `CardReference`, `MultiCard`, `Boolean` and `Text` accept only `value` and produce a string search value.